The host cannot spawn the goatman NPC by name. Every other enemy, such as Slime, BombMan and KnightBlind, can be spawned from the host's name lookup, but a request for "Goatman" finds nothing. We want a working goatman prefab. It should hear a noise, listen, charge the next noise it hears, ram whatever stands there and then take a while to recover. It should also be usable when a player controls it.

The host keeps a dictionary that maps NPC names to builder methods. Each builder calls Npc with a state-machine type name, overrides fields on the machine through string paths with Set, and returns Finish(prefab). The goatman has no entry, so I need a Goatman builder registered under "Goatman", following the pattern KnightBlind uses. The GoatmanStateMachine exposes nested settings: roaming idle duration, alerted duration, and a charge with attack and recovery parts. I set those with the same Set paths instead of writing a custom component, so it behaves like its siblings. The creature is blind, so I shrink the targeting searchRange to 0.5 to keep it from picking targets by sight and leave it to rely on noise. The ram needs a hitbox ("GoatmanRam", 1.3), the "Ram" animation, damage 30, push force 40 and a 2-second recovery. The player-controlled attack needs the same hitbox, or possession would have nothing to hit with.

A test should spawn the goatman facing the pawn and make a noise at the pawn. It should check that the goatman stays Alerted for a while, then charges on a second noise, reaches AttackState, hits the pawn's hurtbox and ends in RecoveryState. A second case should check that a noise behind a wall leaves it Alerted, and that the same noise charges it once the wall is removed.